Several enums lack names that callers need. There is no "default" text direction, no undo view, and no "simple" name for the wizard mode. Nothing expresses a chapter document's 525-line (NTSC) template type. These are wanted without changing any existing numeric values, because casts and stored values depend on them.

The direction enum today runs Top2Bottom=0 through Right2Left. ViewID ends with None, which the comment says is value 4. The Wizard/DetailedEdit enum is kept in step with ViewID's first two members so that casts map them onto each other. I add the new names as aliases (Default=Top2Bottom, Simple=Wizard) rather than as new members. That leaves every existing value untouched and keeps the ViewID cast mapping intact. Undo goes after None, so None keeps 4 and Undo becomes 5. The comment that says None "comes last" is then out of date and needs rewording.

For the chapter template, os525 takes its value from VideoType.NTSC, so the two enums convert by cast. EmChapterDocument is a plain, non-partial class, and I need to check that no other declaration of it exists.

Aliases have a cost. Enum.ToString on a shared value may return either name. Casting ViewID.Undo into the two-member enum gives an undefined value, so any such casts probably need a look.

Tests should check that Default equals Top2Bottom, Simple equals Wizard, None stays 4 and Undo is 5, and os525 equals NTSC numerically.